Discovering updater servers over UDP broadcast breaks when servers stop replying. A blocked receive times out with a socket error instead of ending the wait quietly. Also, the same server can appear more than once in the returned list. Discovery should return each responding server once.

The discovery loop keeps calling listener.Receive for up to 3 seconds after the broadcast. It probably has a receive timeout set, so when no further answers arrive, Receive throws a SocketException with SocketErrorCode TimedOut. That exception escapes the loop, and the replies already collected are lost. The TimedOut case means no more servers are answering, so I catch only that error code with an exception filter and break out of the loop. Other socket errors should still go through whatever handling already surrounds the loop.

Duplicates slip through because result.Distinct() relies on the equality of UpdaterServerAckResponse. That is probably reference equality, so two replies from one server count as different items. I could override Equals and GetHashCode on that type. Instead, I group by IPAddress and Port and keep the first reply in each group, which stays local to this method. A test should check that a timeout returns the replies gathered so far and that repeated replies from one endpoint come back as a single entry.